Two caret-movement bugs in the editor. When the caret is moved to an owning element's start position, the computed position is never applied, so the caret stays put. Word-by-word navigation also goes wrong when it enters inline elements: it lands at the far end of their text instead of the near one. Both should place the caret where the user expects.

In the first spot, the code works out owningPointer, at times from _owner[0].StartPosition, and then returns without doing anything with it. The work is wasted and the caret never moves. The fix is to call SetPosition(owningPointer) just before the return, which matches the comment's intent. I should still check whether other early-return paths nearby skip SetPosition in the same way.

In the word search, the loop walks down through inline elements next to the current spot. The comment says it should follow the direction of travel. Moving forward, the text met first is in the inline's first child, and moving backward it is in the last child. Right now the code takes LastChild going forward and FirstChild going backward. That jumps to the far side of the inline and skips its other text. Swapping the two fixes it. Nested inlines and empty inlines, where the child is null, are still handled by the loop's null check.

Tests should check three things. After the owner-start case, the caret is at the owner's StartPosition. A forward word move into a multi-child inline lands in its first text node. A backward word move lands in its last text node.